The HydraDeployUI code has several misspellings in identifiers and log text. The local holding the APSTHOME directory is spelled "strDirecotry". The public method that shows tray balloon tips is spelled "showBallonTips", and that spelling also shows up in its failure log line. The parameter of logFileClose is named "strTemp", which says nothing about what it holds. These make the code harder to search and read, and they put a typo into the log. I want them cleaned up with no change in behavior.

Right now the logging setup reads APSTHOME into a local called strDirecotry and combines it with "HydradeployUILog.txt". The tray balloon helper is a public method named showBallonTips. It is called from two places: once with the version string and a 2000 timeout, and once with the "Deploying" version string and a 10000 timeout. When it fails, its catch block logs "showBallonTips() failed with" plus the exception. logFileClose takes a string called strTemp and passes it to getVersionAndTime, so the value is really a closing message that gets logged.

Nothing here is broken at runtime. The problem is readability and searchability. Someone grepping for "Balloon" finds nothing, and the log message repeats the typo. I'll fix the spellings to strDirectory and showBalloonTips, and rename strTemp to strMessage. I'll update the two call sites and the log string to match. The logFileClose parameter is only a parameter name, so callers don't need to change. I'm not touching other oddities, such as the "ballong" comment or the file name casing, because changing the file name would change where logs land.

The one real risk is that showBalloonTips is public. Any other code in the project that calls showBallonTips, or binds to it by name, would stop compiling or stop working. I still need to search the whole solution before renaming. A clean build plus a manual check are enough to verify this. The balloon should still show the version with the same timeouts, and the log should still be written under APSTHOME.